When creating a new wallet, if the wallet cannot be written to storage the app should not carry on as if it had succeeded. The user should see "Saving the wallet failed. Please try again." and stay on the create screen rather than landing on home, because otherwise they may believe a wallet exists that was never saved.

The create flow runs through the password fields, the terms modal and the create button in the CreateWalletModel. After that the wallet is saved and the user is sent to /home. I suspect the save result, or an exception from it, is not checked before navigating. That needs a look in the create handler. What I want is for a failed save to show the message through ShowMsg and skip the navigation. I don't want to swallow the error silently, and I don't want to half-navigate.

To pin this down I'll add a test that drives MainLayout the same way a user would. It makes storage unwritable by creating a directory at the path named by the VELTEVIK_STORAGE environment variable, so the write fails without mocking. The test waits for a ShowMsg call with exactly "Saving the wallet failed. Please try again.". It then asserts that the NavigationManager URI does not contain /home. A finally block removes the directory. Directory.Delete is not recursive, so nothing may be written inside it. Creating it before clicking, and only after the terms step, keeps the earlier steps unaffected.